The gold conversion and the coin/collection counters in PlayerScore are harder to read than they need to be. The gold calculation has a redundant cast and temporary, and the parameter name "num" says nothing about what it holds. Tidy this up without changing any scoring results.

The gold method adds gold * 2 to score, casts score / 50 to int, stores it in returnGold and returns it. Since the method compiles with that assignment and the return type is int, score is probably already an int, so the division is integer division and the cast does nothing. The comment above it already explains the truncation (390 gives 7). I can return score / 50 directly and keep the comment, since the truncation is the behaviour worth knowing. Leaving the cast in would suggest a floating-point step that does not exist.

AddCoin and AddCollection take an argument named num. It is a count of items, so I'll rename it to count. The type 0 and type 1 branches stay as they are, and jump coins are still stored times 5. Positional callers are unaffected, but any caller that uses the named argument num: would stop compiling, so that still needs a check. A test should confirm that 390 still yields 7 gold and that AddCoin with type 1 adds five times the count.